After the empty PID set is created, the live data list loses the calculated PIDs, and the mode 01 entries may also show up twice. The live data list should hold each mode 01 PID once plus the calculated PIDs, so users see and log all of them.

Right now CreateEmptyPIDS calls CreateCalculatedPIDs first, following the old comment that the list must already be non-null. CreateMode01PIDs then assigns a fresh list to LiveDataPIDs, which drops whatever CreateCalculatedPIDs appended. That fresh list is also seeded with the contents of oaPidsModeO1. The loop that follows probably adds each mode 01 PID again, so those entries are probably duplicated. I could make CreateMode01PIDs append to the existing list instead of replacing it. But the replacement seems deliberate, and mode 02 depends on the list reference that exists after mode 01. So I keep the replacement and swap the call order: mode 01 first, calculated PIDs after, and mode 02 still last.

I also start the mode 01 list empty and let the loop fill it. I still need to confirm that the loop really adds each PID, and I should check whether anything else calls CreateCalculatedPIDs on its own. A test should check that after CreateEmptyPIDS the list holds every mode 01 PID exactly once and every calculated PID.